Each web test class in the portal suite carries its own copy of the same plumbing. It redeclares the content-placeholder prefix, builds the path to the HR database (and sometimes the security database), and keeps its own regex helpers that find a grid row's post-back link or read a notification badge off a page. These copies have drifted in signature and detail from one class to the next, so a change to the page markup or the file layout means editing every class. I want this shared by all the test classes and each test to read only as the steps it exercises.

Right now the requests tests declare a private Content constant for "ctl00$ContentPlaceHolder1$" and a Db path built from Browser.Run plus site/App_Data/hrms.db. They also have, among other private helpers, these two. RowButton takes the raw HTML, a grid name, an id, a button name and optional row text. It scans every <tr> for a marker, which is either the row text wrapped in <td> or the id between tags, and then regex-matches the post-back name for that grid and button. Badge parses the number inside the <b id="ctl00_..."> element. The vacations, self-service and complaints test classes repeat the same constant and path, and they have near-identical row helpers under other names such as RowButton, Command and RowControl. Self-service also builds a security.db path.

All of this is duplicated because nothing shared exposes it. The Browser class already owns the HTML of the current page, so it is the natural place for it. I'll make Content, HrDb and SecurityDb static members on Browser. Each test class then imports them with "using static Tests.Web.Browser" instead of redeclaring them. I'll also add instance methods: RowControl(marker, button), Badge(id), and Value(name) for the vacations field reads. Each one reads browser.Html directly, so callers stop passing HTML around.

One choice worth noting is the grid argument. The old RowButton built the pattern from Content + grid + "$ctlNN$" + button, so the grid name scoped the match. A shared RowControl that doesn't take the grid name is simpler. That works as long as the row that holds the marker contains only one control ending in that button name, which holds for these single-grid pages. I'll match any control whose name ends in "$ctlNN$" + button inside the matched row. In the requests file I'll keep a thin private RowButton that just builds the marker (the <td>-wrapped row text, or the ">" + id + "</" form) and delegates to browser.RowControl. That keeps the id-versus-name choice readable at the call sites. For the self-service file, markers such as "employment_letter.txt</span>" and full button names like "LinkButton_Download" replace the old Command shorthand.

Some edge cases need care. If no row matches, the shared helper must still throw an xunit failure that names the marker, as today, so a missing row doesn't turn into a post of an empty event target. The id marker ">" + id + "</" has to stay that exact form. Otherwise a short id could match inside a longer number or a date. Badge should keep failing loudly if the element is missing, and not quietly return zero.

Beyond this file, the vacations, self-service and complaints classes have to drop their local constants, paths and helpers and switch to the shared ones. Self-service moves from its Hrms/Security fields to HrDb/SecurityDb. Any `using System.IO` or `System.Net` that only the removed path code needed can go where nothing else uses it, though files that still use Path or File keep theirs. The other changed test files probably need the same sweep.

This is a test-only refactor, so the existing tests are the check. Every request, vacation, complaint and self-service scenario should pass unchanged. That covers the posts to the right row's edit, delete, view and status links, the badge counts incrementing by exactly one, and the database assertions against HrDb and SecurityDb returning the same values as before.